When a level runs in the headless host, the screen listing only reports GUI elements and text meshes. The level's sprites never show up there: the target marker, the missile-lock reticle, the blackout overlay and the missile, cannon and thrust buttons. Scripted runs therefore cannot see or check them. The level also has no on-screen way to change the camera mode. The practice course for levels 1 and 2 should be tighter, with a shorter runway and the target cubes nearer and lower. It should also be possible to log the player aircraft's state while a run is going by setting a PROBE environment variable.

Today the level puts every sprite together much the same way: a PackedSprite, with a MeshRenderer on all but the marker, on an object whose transform position is measured in pixels from the screen centre. The sprite camera draws these, but the host's listing reads GUITexture and GUIText, so none of them appear. The player buttons, the marker, the lock and the blackout are all missing from any listing. A run can tap where a button should be, but it cannot confirm the button is there, or that the blackout is hidden and the lock is showing.

I don't want the listing code to learn about PackedSprite. Instead, each sprite should carry a small companion component that keeps a GUITexture over it. The texture is created lazily in LateUpdate, so it exists by the time the listing runs. It turns on and off with the renderer, which covers Hide, and it takes its colour from the SpriteRoot. The inset maths is the subtle part. A GUITexture is placed at its transform position read as viewport coordinates, plus the pixel inset. The transform here holds pixels, so the inset has to subtract p.x·Screen.width again, add back p.x, and centre the rect with (Screen.width − width)/2. The same goes for y. One helper will take the object and a pixel width and height, add the renderer, the sprite and the companion, and return the PackedSprite so calls like Hide(true) still chain. The buttons pass their computed size, the marker 32×32, the lock 40×40, and the blackout the full screen. Sizes are explicit because a PackedSprite on its own gives no usable pixel size here.

The camera button reuses Picture with the "white" texture at (0.92, 0.9). Picture leaves its object inactive, so I must set it active. A small component listens for TouchTap, hit-tests its guiTexture and sends SwitchCamera to Camera.main. It guards against there being no main camera and leaves the controller to decide what a switch means. It subscribes in OnEnable and unsubscribes in OnDisable so reloaded levels don't stack listeners.

The font lookup through GetComponent on the interface object's FontControl is indirect. FontControl.Fonts is filled with MenuFont first anyway, so reading Prefabs.MenuFont directly gives the same font without the empty-array fallback. InterfaceObject still has to be called for its side effects. In the other files, Add moves into Prefabs and the front end and prefab builders call that one, so they no longer depend on Levels. Levels keeps its own Add, which the new component uses. I'll check that no remaining caller breaks.

For the course, the runway trigger becomes 35 long, centred at z 12.5, instead of 200 long at z 90. The cubes move to z 40–80 at heights 1 to 8, probably so a short run can reach them. The probe is added only when PROBE is set. Every half second it logs state, position, rotation, health, camera position, ammo and the current lock. It assumes GameController.instance and PlayerAircraft exist, which is acceptable for a diagnostic, but it would throw otherwise.

A test should list the level screen and find the three buttons and the camera picture at the expected pixel rects. It should confirm the blackout is absent while hidden and present once shown. It should check that a lock rect of 40×40 is centred on the lock's pixel position, and that a tap on the camera rect reaches SwitchCamera. Landing inside the new runway bounds should still trigger rearm and repair.